The NumberBond2_Quiz activity builds its BondTools and its Nums duplicates without going through the injection instantiator that the other activities use. Because of this, injected dependencies are probably never resolved on those objects. It should create them through the shared instantiator, the same way the sibling activities do.

In this quiz, the bond tool is rebuilt by calling m_BdToolPrefab.InstantiatePrefabForComponent<BondTools>() directly on the prefab. Duplicate does the same with m_NumsPrefab. Sibling activities such as NumberCut_Sandbox and NumberBond_Quiz use a DI instantiator field for this instead. Those call sites are also being moved from an older field name to one called instantiator, and the NumsFactory.CreateNums and Nums.Split calls elsewhere now take instantiator as well. This file should follow the same pattern: call instantiator.InstantiatePrefabForComponent<T>(prefab) for both BondTools and Nums. Then these objects are created like everywhere else, and any injected fields on them are probably filled.

The rest of each path should stay the same. The old tool is still reset and destroyed first, m_PlusScl and m_NumbersAreIncolor are set afterwards, and clones still have their BoxColliders stripped. I still need to check that this class can reach an instantiator member, probably through its base class, since the siblings reference it without declaring it. A test should create the bond tool and a duplicate and confirm that their injected dependencies are not null.